When the update server can't be reached, checking for updates goes wrong. This happens both when starting with /performUpdate and /syncURL pointing at a dead address, and when using the Tools menu's update item. The failure is not reported as an error, and the user may be told "No updates available at this time." as if the application were current. The check also asks the server about the wrong application. An unreachable server should show the "Exception Encountered!" message and never the "Application Current" one. Both entry points need tests that prove this.

To test both entry points I have to drive Program.Main as the command line would, and the Tools menu on a shown wfFindLocation. The test helpers don't support this yet. ClickTools is private. Main is non-public, so it can only be invoked through reflection. Running Main inside the test process leaves the "FindLocation" mutex held, which a real process exit would release. So the new helper releases it in a finally block and then forces a GC and finalizers so nothing lingers into later tests. ReleaseMutex works only on the owning thread. That holds here because Main runs synchronously on the test thread.

OnDialog is the bigger problem. It takes the first open form of type T and then stops its timer. With T as Form, it would grab the main window or any other form already open, such as the wfFindLocation I show before clicking the menu. It also handles only one dialog. My test has to prove that "Application Current" never appears after the error, so it must see every dialog. I'll take a snapshot of Application.OpenForms before running open and ignore those forms. Each new dialog gets added to the seen list, and act runs on every new one instead of stopping after the first. I should check that the rest of the method still stops and disposes the timer once open returns, since the tick no longer does.

The tests should pin down that the first caption in each path is "Exception Encountered!" and that no caption is "Application Current". The server address should use a loopback port that nothing listens on, which is why the free-port code becomes a shared helper.